The statistics form is hard to read and maintain because many of its controls and their click handlers have meaningless names like CX7KrwMme1x or V2RKAOKuyv3. Nobody can tell from the code which field is the station-name label, which labels pick day, month or year, which buttons page the station list, or which grid is the second-level one. The form's parts should carry descriptive names so that people can follow, review and safely change the period switching, station paging, export and grid handling. The form must behave exactly as it does now.

Right now the form keeps its state in fields whose names say nothing. The constructor sets io8KAMZQ9hc.Text and CX7KrwMme1x.Text to the selected station name and hides V2RKAOKuyv3. The Load handler calls OnItemClicked on one of H07KAzD8G9r, I8MKA0vb34e or WLxKAxG54Jk, chosen by whether the statistics type name ends with "ForYear" or "ForMonth". ReloadPanel enables lYGKAl7Jbeg and kNYKAPbS6Mk according to the page bounds. The summary comments on the handlers ("按日", "重查当前页", "网点下一页" and so on) are one clue to what each control is. The logic is fine. The trouble is that every reader has to decode the mapping again before touching anything.

I want to rename the controls this file touches after their role. The two station labels become lblStationName and lblStationToggle. The period labels become lblByDate, lblByMonth and lblByYear, and the paging buttons become btnPreviousStations and btnNextStations. btnRefresh and btnExport are the refresh and export buttons. The left panel with the painted border becomes pnlLeftBar, and the hidden grid becomes dgvSecondLevel. The handler methods should follow their controls, for example lblByDate_Click and pnlLeftBar_Paint, so that the designer wiring reads naturally. I could leave the fields alone and add comments, but the names turn up in several partial files and comments would drift from them. A real rename keeps every use in step.

This is a type-wide rename, not a one-file edit. The designer file declares and creates these fields and probably wires the _Click and _Paint handlers by method name, so those declarations and event hookups have to change together, or the build breaks. Other partial files also use the same fields, for example station tab selection, the paging code and the second-level grid scroll and cell handling. The comment there that mentions Lv6KAWxFfV0 should use the new panel name (pnlGrids) so it still matches the code. I'll use the IDE's rename so the compiler finds every reference. I'll also check whether the designer's Name property strings, any .resx entries keyed by control name, or any Controls.Find or reflection lookups depend on the old names. Those would not fail at compile time.

I'll keep the scope tight. Fields like YwbKAf0MAQk, RggKAHZsMG4 and qL6KASNRMwc stay as they are for now, so the change stays easy to review as a pure rename. The behaviour stays identical. ReloadPanel still clamps the page between 1 and the page count and enables Previous when the page is above 1 and Next when it is below the count. ExportTotalsRow still picks the main grid or the second-level grid from isMainGrid. The Load handler still falls back to the by-date label when the type name has neither suffix.

One thing needs care: lblStationName and lblStationToggle are always assigned the same text together. The names have to make clear which one is the clickable toggle that shows or hides the station panel in lblStationToggle_Click. Mixing them up would compile but hook the toggle to the wrong control.

Testing mostly means confirming that nothing changed. The project should build cleanly, and the designer should open the form without errors. The form should open on day, month or year according to the statistics type. Clicking each period label should switch the calendar picker. Paging the station list should enable and disable Previous and Next at the first and last pages. Clicking the station label should toggle the station panel, and picking a station should update both labels and re-query. The left bar should still draw its right-hand border. Exporting with the second-level grid visible should still write its totals row.